The HUD script and several neighbouring gameplay scripts have picked up redundant code that makes them harder to read. Examples include `.gameObject` chained onto something that is already a GameObject, components fetched from the component we already hold, casts to the type a value already has, an unused lookup, a duplicated assignment, throwaway locals, and a vague field name in the missile script. Please tidy this up. The game must behave exactly as before: the same HUD text, the same collider toggling on pause, fail and complete, and the same targeting and aiming.

In `Start`, `HUDScript` finds the objects tagged "GameRoot" and "PlayerScript" and then calls `.gameObject` on the result before `GetComponent`. `FindGameObjectWithTag` already returns a GameObject, so that hop does nothing. The same pattern appears in `PurchaseGunScript` in two places and in `Bullet`, where the chain goes from the Hero-tagged object through `.gameObject.transform.GetChild(1)`. Dropping the hop changes nothing about what is found or what happens when a tag is missing. The comments already say those objects must exist, and that stays true.

`setGunSprite` does a `GameObject.Find("txtBullets")` into a local `BulletCounter` that is never read, so I can delete it. Each case then writes through `txtBullets.GetComponent<TextMesh>().text`. `Start` already assigns `txtBullets.text` directly, which tells me the field is itself the text component, probably a `TextMesh`. Asking it for a `TextMesh` returns the component it already is, as long as the object carries only one, so writing `txtBullets.text` in each case is equivalent. The values written for each gun type stay exactly as they are. The `tk2dSprite` sprite indices are also untouched.

In `showLevelFailPanel`, `showLevelCompletePanel` and `onPausePressed`, the code casts `SelectedGun.transform` to `Transform`. It already is a Transform, so the cast is noise and `.collider.enabled = false` can hang off it directly. I am keeping the legacy `.collider` accessor rather than switching to `GetComponent<Collider>()`. That would be a separate modernisation, and I want this pass to be purely cosmetic.

In the bullet reset near the end, the `tmr` local holds the `TextMesh` for one line, so I can inline it. I considered replacing the `GameObject.Find("txtBullets")` there with the `txtBullets` field, but I'm keeping the by-name lookup and its null check. That path guards against the object not being present, and the field and the named object are not guaranteed to be the same reference, so swapping them could change behaviour. The text written there stays "x " followed by `Constant.totalBullets`.

Elsewhere, `Gernade` sets `isHit = true` twice in a row, and one assignment is enough. `HunterMissileMovementScript` calls its field `TargetPlane`, but it holds whatever enemy-tagged object was found, so `target` describes it better. The rename has to cover every use: `Start`, `Update`, the retargeting coroutine, `calculateProjectile` and the rotation code. The explicit `(Vector2)` casts on the `UtilMethods.getAngle` arguments in the missile, `PlayerControlScript` and `HeroTankScript` can probably go, on the assumption that `getAngle` takes Vector2 parameters and Vector3 converts implicitly by dropping z. That is the same thing the cast does. I still need to check `getAngle`'s signature before relying on this. If it has a Vector3 overload, removing the casts would route calls to different code.

None of this should change runtime behaviour, so the check is a play-through rather than new logic. Starting a level should show the same bullet count for each gun as before, including after switching guns. Pausing, failing and completing a level should still disable the selected-gun collider. The bullet reset should still show "x 5". Turret aiming on both the player and the hero tank should track the mouse as before. Hunter missiles should still home in, retarget when their enemy is deactivated, and disable themselves when no enemies remain. Everything must compile cleanly after the missile rename.